The XML serialize and deserialize helpers each contain their own copy of the locked lookup-or-create logic for cached XmlSerializer instances. The duplication makes the caching behaviour easy to change in one place and forget in the other. I want a single shared path for getting a cached serializer by type, with unchanged behaviour: one serializer per type, created once and reused, under the same lock.

Right now the serialize method and the deserialize method each lock the static `serializers` dictionary. Inside the lock, each checks `ContainsKey(objType)`, and either reads the cached XmlSerializer or builds a new one and adds it. The two blocks are identical apart from the local variable they assign (`xmlSerializer` and `objSerializer`). I'll move that logic into one private static helper that takes the Type and returns the cached instance. Both call sites then become a single assignment.

Inside the helper, I add the entry if it's missing and then return it from the dictionary, all within the same lock on `serializers`. Two threads asking for the same new type still can't both add it. I could switch to a ConcurrentDictionary with GetOrAdd, but that can run the XmlSerializer constructor more than once during a race. The lock keeps the current guarantee of exactly one construction per type and leaves the field's type alone.

Exceptions from the XmlSerializer constructor still propagate to the callers' existing handling, which logs the failure rather than throwing. The callers' try/catch and the serialize calls themselves stay untouched.

A test should serialize and then deserialize the same type, check the round trip, and confirm the cache holds one entry for that type. Calling both operations concurrently from several threads should not throw a duplicate-key error.